Under Mono, the combo-box cells in the survey form's dependent grid misbehave when editing starts. A new list shows whatever item the column's list was last on instead of the cell's own value. Keys go to the grid, which then moves to another cell. Each combo cell should open on its own value and take the keys typed into it.

The editing-control-showing handler in frmSurvey only deals with text boxes today. It detaches and reattaches the digit filter for columns 4 and 6 and never touches a ComboBox editing control. Under Mono the combo that the column hands out keeps its last selection. So moving from the first dependent's era on "4" to the empty era of row 3 shows "4". Setting SelectedValue to a value the list lacks first jumps to the first item, and the value only holds when it is set a second time. So I set SelectedValue from the cell's Value, using "" when the value is Nothing, and I set it twice on purpose. Mono also leaves the focus on the grid. Calling Focus right away would probably be undone as editing finishes setting up, so I post it with BeginInvoke.

The test should start editing row 0, column 3, then row 2, column 3. It should assert that SelectedIndex is -1, that the editing control is focused, and that row 0 still holds "4" while row 2 stays empty. The same test checks the Tab fix in clsMyDataGridView.